Three problems in the command screen. If loading the commands throws, the page fails instead of showing the rest. Text typed into a parameter box is not reliably carried into the command. Connect commands are refused while disconnected, though that is when they are needed.

Right now LoadCommands is awaited with no protection, so any exception escapes before the UI-thread block that builds the buttons. I want to catch it and pass the message to api.Alert. Catching here, not inside LoadCommands, keeps the failure visible to the user. The lists then stay empty, so only Back, Clear log and the test buttons appear. For parameter boxes, the handler sets i.Value = tb.Text on TextInput. That event probably misses deletions, pastes and other edits that are not typed characters, so ExecuteCommand can read stale values. TextChanged fires on every change to the text.

In the execution path, the check `!N.C.Connected` returns with "Disconnected, exiting" for every command, including connect ones. I want to exempt members of commandsConnect. It is probably worth a look whether commandsConnect holds the same instances that reach this path, since Contains may compare by reference. Tests should cover three things: a connect command runs while disconnected, a non-connect command still exits, and clearing a text box empties the parameter value.